The test host cannot reproduce the disc breaking while the player is standing on it in the middle of physics. Today the disc can only be killed from outside the step. That means the HUD's "Structure Broke" contact status and the break outline cannot be checked against the real ordering, where the last contact report comes before the break in the same fixed step. This ordering is needed for demos and tests.

Each fixed step, GameHost reports the feet on the disc as OnCollisionStay while OnDisc is set. On the step where OnDisc drops, it reports OnCollisionExit, then records wasOnDisc. The only way to break the disc is for a caller to call Disc.Kill() between steps. In the game, a hit during physics breaks the disc after that step's contact callbacks have already run. The mod probably tells "Structure Broke" apart from a plain "Lost Contact" by that ordering, so a kill between steps can't exercise it.

I'll add a settable BreakDisc flag. It is checked inside the fixed-step callback, just after the contact report and the wasOnDisc update. It is cleared there so the break fires once, and then it calls Disc.Kill(). I'm keeping it a one-shot flag rather than a method, because the caller sets up the frame state, including OnDisc, before calling Frame(). The test should stand on the disc, step off and expect "Contact status: Lost Contact" with the lost-contact marker. It should then set OnDisc and BreakDisc, run a frame, clear OnDisc, run another frame, and expect a status starting with "Contact status: Structure Broke, " and a visible broken structure outline. The demo script should switch from calling Kill directly to the same sequence.